Two places fetch the DBConexion row through the API: the printer processor at startup and the configuration editor form. Each repeats the same query and its own missing-row error, and the two error messages already differ. The fetch and its failure message should live in one place, so both callers behave the same.

Today LegacyPrinterProcessor.InitializeAsync calls _api.GetAsync<DbConexionRecord>("DBConexion") and takes FirstOrDefault. If no row comes back, it throws InvalidOperationException with a message naming _settings.DbBase. The Server_Printer form makes the same call but throws a generic message that does not name the base. The rule that "no DBConexion row means the API can't serve this base" belongs to the API client, not to each caller. So I'm putting it in one method on ApiPosClient, which already has _settings, and keeping the message that names the base. Both callers then reduce to a single await.

Behaviour in the processor should not change. It gets the same exception type and message, and ApplyDbConexion and the log line after it are untouched. The form changes on one point: it now shows the base name in its error, and its catch block probably just displays that text. Its error handling still needs a look. A test should pin down two things: an empty DBConexion response throws InvalidOperationException naming DbBase, and a non-empty one returns the first row.